Several lazily loaded lookup properties on our model classes throw when the referenced row cannot be found, for example when a foreign key points to an institution, qualification type, field of study, class awarded or noncorporate record that has been deleted or never existed. The error is an index-out-of-range exception, not a clear "not found", and it surfaces wherever the property is read, including serialization and views. These properties should return null when no matching row exists, the same as when the key itself is unset. This applies across the model classes, not only one.

Each navigation getter here checks its cached backing field (Noncorporate_NoncorporateFK, QualificationType_QualificationTypeFK, FieldOfStudy_FieldOfStudyFK, ClassAwarded_ClassAwardedFK, Corporate_Institution). If the field is null, it runs a "SELECT * FROM tb… WHERE EntryID = …" query through the matching DTO.*_X method and takes element [0] of the result. When the query returns no rows, that indexer throws. So a single dangling foreign key breaks any code that touches the property, and callers cannot tell a missing reference from a real failure.

The cause is the assumption that the lookup always returns exactly one row. I will replace the [0] indexing with FirstOrDefault(). An empty result then gives null, and an existing row gives the same object as before. I could check Count before indexing, but that adds a branch to every getter and makes the many near-identical properties drift apart. FirstOrDefault keeps each getter a one-line change, and the same edit applies in the sibling model classes, where the getters use a ?? cache. I do not want to catch the exception either, because that would also hide real database errors.

FirstOrDefault is a LINQ extension, so each file needs System.Linq imported. Several sibling files need the using directive added, and I need to check whether this file already has it. The DTO.*_X methods probably return a list or another IEnumerable; FirstOrDefault works on either. Callers that dereference these properties without a null check will now get a NullReferenceException where they used to get an index error. I should look over the main consumers, but returning null matches what these getters already do when the key is unset in the sibling classes.

A test should load an entity whose foreign key, for example Institution or QualificationTypeFK, points to a non-existent EntryID, and assert that the property returns null and does not throw. A second test should confirm that a valid key still returns the correct record, and that reading the property again returns the same cached instance.